The helper scripts built on the Moon animator no longer line up with the animator's current interface: the animation tester, the animation association and the play-on-enable component still use the older member names. That means they no longer compile. These scripts are how people try animations in a scene, mirror one animator onto another and start a clip when an object is enabled, so they need to work again. Behaviour should stay as close as possible to before: interrupting clears what is playing, the association mirrors play, stop and timing, and disabling the component stops the animation it started.

Each of these scripts reaches into the animator through names it no longer has. The tester reads the wrapped Unity animator through `Animator.Animator` for both its transform and its toggle name, and interrupts with `Interrupt()`. The association subscribes to `AnimationPlayed` and `AnimationStopped` and unsubscribes from them when it is torn down. Its `Sync` copies `CurrentTime` and `Normalized`, along with speed and priority, from the source animation to the slave. `PlayAnimation` starts its clip with `PlayAnimation(Animation, Priority)` and stops it with `Stop()`. The host program and the new playback tests already use the newer surface: `Play`, `OnPlayAnimation` and `OnStopAnimation`. So these call sites are the ones left behind.

I am moving each call to its counterpart rather than adding shims on the animator. Shims would keep two names for every member and leave the old ones looking current. The mapping is `UnityAnimator`, `Clear()`, `OnPlayAnimation` and `OnStopAnimation`, `Time` and `NormalizedTime`, `Play`, and `RequestStop()`. Writing `Priority` in `Sync` still works because `ActiveAnimation.Priority` now has a setter. I still need to confirm that `Clear()` really means what `Interrupt()` meant for the tester. I also need to check that the event delegate signatures match the association's handlers, since the new events pass the animation, the active handle, a priority and a condition on play.

One difference matters. `RequestStop()` only sets a flag. The active animation then reports that it is no longer playing the next time it is checked, so stopping on disable becomes a request the animator acts on during its own update, not an immediate stop. For a component that stops on disable, that seems acceptable. The handle kept in `OnEnable` still identifies exactly the instance this component started. Unsubscribing in the association has to use the same event names as subscribing, or the handlers would leak onto the source animator.

Anything else calling these old names needs the same treatment, so I will search the project for them. A test should check three things. The association mirrors a play and a stop from source to slave. `Sync` carries time, normalized time, speed and priority across. Disabling a `PlayAnimation` component stops its animation by the next frame.